The item listing, grouping and detail calls have several behaviours that no test covers. These are status conditions on a joined category, grouping for a user who lacks group access, categories with no item auth, users with no role, self-joined tree lists whose parent is off the page, page WHERE templates, attachments fields in the detail view, and page auth rows with no role. Any of these can break without a test failing. The integration fixture needs data that reaches these paths, and each behaviour needs a test that fixes the expected result against the running service.

The fixture sets up one company with two categories. Boss's role can read category 1 through an item auth row and has readable and editable column auth on the main fields. Ann's reader role sees only the rows whose Owner user field holds her. Pages 1 to 3 are open to boss's role, and page 2 and page 3 carry events. That covers ordinary listing and grouping. It does not reach the branches for grouping access, users with no role, templates, attachments or role-less page auth, because nothing in the data leads there. The work is almost all in the fixture and the tests. I am not changing service code here. I am fixing what it already does.

Most of the fixture work is new data. I add a user cal through BulkAdapterUsers with no roles. I add two tagged fields to category 1 with the fixture's tagged helper: Files as pTypeId 10 for attachments and Helper as a second user field with pTypeId 12. Files also goes into boss's column auth loop, because otherwise the detail view would probably hide it. Pages 4 and 5 get events whose sources are WHERE fragments with {1} and {2} placeholders. Page 4 names a placeholder that no condition fills. Page 5 uses {1} twice. I keep their ids as Unused and Twice. Page 6 gets a CooPageAuth row with no roleId. The existing item auth row for boss's role now also sets groupId to the role, so that boss counts as having group access.

That groupId change is the risky one, since earlier tests rely on boss reading every row. I think setting groupId only adds grouping rights and does not narrow reading. The earlier tests still need a run to confirm it. The class summary comment must also describe the new data, so that later readers know why cal, page 6 and pages 4 and 5 exist.

For grouping, the test creates three rows. The first is owned by Ann. The second has no owner. The third is owned by boss but has Ann in Helper. Ann should group only "ga-mine", so the second user field must not widen her access, because only the pattern named in her item auth counts. Boss should see all three. For cal, a row with no owner must not show up. For category 2, which has no item auth, the list must be empty for boss. For page 6, bulkCreateItem must answer "no page auth" rather than treat a role-less row as open to everyone.

The join cases follow. A status condition (pTypeId 15) on the joined category 2 should be ANDed with the others, in both ListCooItem and ListCooItemGroup. A self-join of category 1 with nRelation 1 should still return the twig when its trunk is filtered off the page. For templates, the list call gets 4 and 5 while the group call gets the event ids. I probably need to check that each method reads that last argument the way I assume. Either way, one matching row must come back, and the clause with an unfilled placeholder must be dropped rather than break the SQL.

For attachments, the test inserts two Attachment rows and links both to the item by itemId. It lists only one in the Files value. The detail must contain "listed.txt" and must not contain "other.txt". That fixes the rule that the field shows what it lists, not everything attached to the item.